A waiter who signs in on the web through the Directory, rather than with a site user name and password, has no way to become signed in at the selected site. The Directory has already minted a POS token for that site. We need a web sign-in that accepts that token.

Today JalsaLixApi can only sign in at a site with a user name and password. LoginAsync builds a LoginRequest_Api and hands it to PostSignInAsync under the "Login" operation. PostSignInAsync posts to EffectiveBaseUrl when one is set, carrying BearerToken. The Directory flow ends with a POS token for the chosen site, and nothing accepts it. The same "Login" operation should take that token in place of credentials. LoginRequest_Api probably needs a DirectoryToken field, or already has one, which I still need to check. So I'll add a sibling to LoginAsync that fills only DirectoryToken and reuses PostSignInAsync, keeping the base URL and bearer handling identical. A separate endpoint would duplicate that routing for no gain.

On top of this, WaiterSession gets a DirectorySignInAsync that feeds the API call through its existing SignInAsync. The resulting WaiterUser then becomes operator exactly as with a password sign-in. I still need to confirm the server reads DirectoryToken on "Login" when Username and Password are empty. A test should pin three things. The request body carries the token and no credentials. It goes to the effective base URL. The session ends up with the returned user.